The quest result popup and related quest UI screens are full of redundant casts: reward item IDs cast to int before dictionary lookups, skill IDs cast to int, a skill lookup cast twice, and experience-bar fills that cast both numerator and denominator to float. The casts add noise, make the real types hard to see, and invite copy-paste mistakes in code that is already repetitive. Please remove the casts that do nothing. Behaviour must stay exactly the same, especially the bar fractions: a fill such as 30 exp of 120 needed must still come out as 0.25.

The reward block in the quest success popup looks up each of the five `RewardItem` fields in `gamemanager.Instance.itemlist`, and every `ContainsKey` and indexer call wraps the field in `(int)`. The friend skill loop does the same with `activeskills[j]`, and then casts the result of `GetSkillInfo` twice, once with a prefix cast to `skillinfo` and again with `as skillinfo`. The user list row positions are built with `(float)(i * -103)`. Most exp-bar updates, whether for the clan bar, the character bar, or the four pet bars in both the setup methods and the move coroutines, compute `(float)exp / (float)need`.

These casts do nothing. The reward fields and skill entries are probably declared as int already, and `GetSkillInfo` probably already returns `skillinfo`, so both casts on that call are no-ops. An int passes to the `Vector3` constructor's float parameter without an explicit cast. In the division, one float operand is enough to make C# divide in floating point. The other files follow the same pattern: `NetDataManager.Instance as NetDataManager` where `Instance` is probably already typed as `NetDataManager`, and `(int)` around `ClearCnt`, `ChargeCnt`, `job`, and packet ids.

For the bar fills I drop the cast on the numerator and keep `(float)` on `need`. Removing the denominator cast instead would work just as well, but keeping it on `need` matches the comments in the sibling files, which describe float division giving 0.25 for 30 over 120. Removing both casts is the real trap. That would turn every ratio into integer division, and every partially filled bar would show 0. I need to check each line to make sure exactly one float operand survives, including the chained assignments such as `PettargetValue = ... .value = ...`. The int-to-float conversion is the same whether it is explicit or implicit, so precision does not change.

The edge cases depend on types I should confirm rather than assume. If any `RewardItem` field were a uint, long, or enum, dropping `(int)` would either fail to compile against an int-keyed dictionary or change what is looked up. If `EXP`, `ClanExp`, `AbilityExp`, or the `PetExp_n` fields were double, then double divided by float would yield double, and the assignment to a float slider value would no longer compile. That would at least fail loudly. `Mathf.Min(3, quest.ClearCnt)` needs `ClearCnt` to be int so the int overload is still chosen. Otherwise the label could format differently. I also need to confirm that the removed `as` cast on the skill lookup leaves the null check on `sinfo` meaningful. It does, provided `GetSkillInfo` still returns null for unknown ids.

The same cleanup runs through the daily quest and raid success popups, `GameUI`'s clan progress bar, `QuestDetailUI`, and `ChallegeQuestUI`, so the pattern stays consistent across the quest UI. The existing null handling should stay as it is. The daily popup's pet bar still does not null-check its level entry, which its comment calls out. That is out of scope for a cast-only cleanup.

Verification is mostly compilation plus behavioural equivalence. The project must build with no new errors or overload changes. A check should pin down that a bar with 30 exp of 120 needed still reads 0.25 for the clan, character, and each pet slot, rather than 0. Reward icons should still resolve for valid item ids, and friend skills should still show up in the peer list.